The designer forms and controls still sit in the old ZalsaLio namespace, and their designer-oriented types still carry the ZalsaLio prefix. That is out of step with the Alfa naming used elsewhere, such as AlfaCore. They should be moved under AlfaDesign so the naming is consistent and callers and resources resolve under the new name.

The property-anonymization editor, AlfaPropAnonymInfoEditor, is declared in namespace ZalsaLio. Its InitializeComponent builds a ComponentResourceManager from typeof(ZalsaLio.AlfaPropAnonymInfoEditor), so that line names the namespace outright. Renaming only the namespace would break the reference to the old name, and the compiler would no longer find the type. I have to change both places together. The type name inside typeof needs to stay fully qualified to match how the designer writes it.

This is one piece of a wider rename. MMUpdateDlg, AlfaViewDesigner, AlfaUserDesigner and the explorer classes move too, and ZalsaLioManager, ZalsaLioExplorer, ZalsaLioToolButton and ZalsaLioViewHandler become AlfaDesign-prefixed. Whatever else refers to ZalsaLio still needs a look. If the resource manager derives the .resources manifest name from the type's full name, the embedded resources may also need checking. A test should open the editor and confirm its resources load without a MissingManifestResourceException.